The scripted host run does not report everything that happens. If the state changes after the last periodic look inside a wait, those changes are dropped without being printed when the next command starts. The same happens when the wait ends early because the app exits. Submitting an input field does not reach handlers that listen for the end of editing, so some flows never react in scripts. The status-fading cam box, which the host now builds, also never appears in the output. Every visible change needs to be printed, so that transcripts can be trusted.

Right now, each command line first sets `shown` to a fresh `Snapshot()`. That silently becomes the new baseline, so any difference since the last print is never reported. The wait loop prints a diff only when `look` or `end` has been reached right after a `RunFrame`. If the loop stops because `Application.ExitCode` became non-null, or because the 15 ms sleep carries the time past `end` before the next check, the last frames go unprinted. I want one place that takes a snapshot, prints it against `shown`, and stores it. I will call it at the start of each command instead of the bare snapshot, and once more after the wait loop finishes. Inside the loop, only the 250 ms `look` cadence is then needed, and the `end` test can go. This is better than adding more conditions to the loop, because the last print happens however the loop ends.

For "submit", I will invoke `onEndEdit` after `onSubmit` with the same text. A real input field fires both when the user presses enter, and handlers wired to end-edit probably exist among the widgets. Firing only submit hides them. The order, submit first, follows what a user's enter key probably produces, though that still needs a look.

The other host setup now creates a `UiKit.CamBox.CamBoxView` that fades by the tour's status. So the snapshot should list each one, reading `_black` and `_alpha` from its renderer's material, next to the existing `App.Violation.CamBox` line. This assumes each view has a `Renderer` and that its material has those properties. Tests should pin down three things: a change between two commands shows up before the second command's output, a wait ending on exit still prints its final diff, and submit reaches end-edit handlers.